In the hex view's render loop, the brush for the character column is named `affectedBrush`, which says nothing about what it colours. Readers have to trace it to the second `DrawText` call to see what it does. It should get a name that says it is the character-side brush, and drawing must not change.

Each byte is drawn twice in this loop. `hexBrush` colours the two-digit hex text. The second brush colours the ASCII glyph, or the dimmed dot for bytes outside 32 to 126. Its rule is: `accentText` when the caret is on the text side, `changedBrush` for changed bytes, `textBrush` for printable values, and `mutedBrush` otherwise. Calling it `affectedBrush` hides that it is the character-column counterpart of `hexBrush`, and it hints at some "affected" state that does not exist. Renaming it to `charBrush` pairs it with `hexBrush` and matches what it paints. I keep the expression as it is and do not pull it into a helper, since that would go beyond a naming fix.

The variable is local, so only its declaration and its one use in the second `DrawText` call change. The same kind of local-name cleanup is happening in the other files, with no change in behaviour. There is nothing new for a test to cover. An existing rendering snapshot, if there is one, should come out the same.